Rival videos and replays now record which event a routine was danced in: floor, uneven bars, balance beam or vault. The stage item lookups only know the floor routine's own items. Asking for a stage part's icon or prefab by category and index always gives the floor version, so another event's apparatus cannot be shown. The lookups should resolve an event's apparatus to its own icon and prefab, and leave everything else as it is.

Today GetItemSpritePath and GetItemScenePrefabsName on ContestCategory take only a category and an index. They return the floor routine's resource for that item. A video now carries a ContestType, and RandomVideoData builds stage part names by calling GetItemScenePrefabsName with a type argument for each part. So I need overloads that also take the event. In a non-floor event, the Floor category's item is that event's apparatus. It should resolve to "sprite/stage/ico_{type}_{index:D3}" and "Contest_Scene/{type}_{index:D3}", with the type in lower case, for example vault_002. Every other combination falls through to the existing one-argument method. Decorate, Wall, Roof and Music stay the floor routine's in every event, and Floor in a Floor contest is unchanged.

I'm adding overloads rather than changing the existing signatures so current callers keep working untouched. The type name in lower case gives "unevenbars" and "balancebeam", so the asset names have to match that spelling, and I still need to check them. The file needs using Game for ContestType. A test should check that Floor in Vault at index 2 gives "Contest_Scene/vault_002" and that Wall in Vault matches the one-argument result.